Across the gameplay scripts, every call that spawns a prefab (bombs, walls, power-ups, coins, players, ghosts, pooled objects, particles, level items) is followed by an "as GameObject" cast. The Unity API we build against already returns the clone with the same type as the original, so these casts are redundant noise and draw compiler or IDE hints. Remove them project-wide, with identical runtime behaviour, so the spawning code is shorter and consistent.

In BomberMan there are four spawn sites: the local bomb drop, the two opponent mirror copies made in the server and client branches, and OnNetworkBomb. Each calls Instantiate with a position and Quaternion.identity and then applies "as GameObject". Modern Unity has a generic Instantiate overload that returns the same type it is given. When the argument is a GameObject, the result is already typed as GameObject and the cast does nothing. The mirror copies use the component's own gameObject property, which is a GameObject, so those two are clearly covered. The bomb field is probably declared as a GameObject too. I still need to confirm that, because with "var" a field typed as plain Object would no longer give GetComponent access once the cast is gone, and the code would fail to compile.

I drop the casts rather than switching to explicit generic syntax or typing the fields as components. That keeps the edit mechanical and leaves every call's arguments and the following GetComponent setup exactly as they are. The same cleanup goes into DynamicWall, GridGenerator (including the parenthesised inline forms), GameManager, Pool, LevelSelectionView and Bomb, so no spawn site keeps the old style. For each one, the field passed in has to be a GameObject, or the cast was doing real work.

There is no behaviour to test beyond the project compiling. A quick play session should confirm that bombs, the networked opponent copies, pooled objects and level items still spawn and get configured as before.